The store's "Meus Pedidos" page has two gaps. When a store user leaves the page before its first load finishes, the page keeps querying the orders API in the background instead of stopping. And after answering an order, sending it out for delivery or finalizing it, an order that arrives meanwhile never raises the "🔔 NOVO PEDIDO! Pedido #N aguardando resposta." notice. Leaving the page should stop all further queries. After each action, the page should catch and announce any new order. The tests need to cover both, as a store user would see them.

The page keeps its list fresh on a timer and announces orders it has not seen before. I want to pin down what happens around that loop, because the existing tests only check the happy paths. I am not certain how the page starts its refresh, but the likely failure is this: the component is disposed while its first `OnInitializedAsync` load is still waiting on HTTP, and the periodic refresh is set up after that await. Disposal then cancels nothing, and once the first responses arrive the loop starts and keeps calling the API for a page nobody sees.

To reproduce that in a test, I need control over when responses come back. The test base probably wires its fake backend through named or default HttpClients, so I add a `DelegatingHandler` through `Services.ConfigureHttpClientDefaults`. It records each request path under a lock and holds the request until a `TaskCompletionSource` is released. The test logs in as "Conveniencia" with id 2, renders `MeusPedidos`, calls `DisposeComponentsAsync`, and only then releases the gate. The first load itself should still produce its two requests, `/api/Pedidos/empresa/2` and `/api/Pedidos/empresa/2/ativos`, because they were already in flight. After that, nothing else should arrive. Asserting the exact list of paths captures both parts: the load that was already in flight finishes harmlessly, and no later polling happens.

The wait after the release is a real delay, and that is the awkward part. I use 35 seconds, on the assumption that the refresh interval is a bit shorter than that, so one missed tick would show up as a third path. That makes this test slow. The other way would be to inject a fake `TimeProvider` or shorten the interval in test configuration, but that means changing how the page schedules its work, and it is not clear the page uses anything injectable. I accept the slowness for now. I need to check the actual interval in the page, because if it is 35 seconds or more the test passes without proving anything.

The second gap is about what happens after an action. Responding, dispatching with "Confirmar Saída" and finalizing with "✅ Finalizar" each post to the API and then reload the list. The notice for new orders probably fires only from the timer path, or the reload after an action overwrites the set of known ids without comparing against it. Either way, an order that arrives between two ticks is taken in silently when the user acts. The fix should send the reload after an action through the same compare-and-announce logic the periodic refresh uses.

So I extend the existing action tests instead of writing new ones. Just before the action that triggers a reload, I add a fresh `Pedido` to `Dados.Pedidos` with `EmpresasOfertadas = [2]`. That is id 8 in the respond test, and ids 7 and then 8 in the dispatch-and-finalize test, where 7 is not taken yet. After the existing success notice, I wait for the matching "🔔 NOVO PEDIDO!" notice in `Avisos`. Adding the order before the click, not earlier, makes sure it is the action's reload that finds it, not the initial load. In the respond test I add it after the dialog opens, so the total calculation and the saved `Respostas` checks stay as they are.

The tests elsewhere are part of the same sweep of failure paths: an oversized photo upload that must report an error and not duplicate on retry, and saving a client or company that has since been removed. Those belong with their own pages. Here the goal is that disposal really stops the work, and that every reload announces new orders.